When a year correction (code 40, or codes 81 to 89) is picked in the history screen and shown, the amounts that are not on the print should first appear in a message. On a file system that treats upper and lower case as different, this does not work reliably, because the correction files are named with inconsistent casing in different places. The same file should be found by name regardless of how the file system treats case, so the correction amounts can be viewed from the history after a correction has been made.

In FrmHist, the show path builds the name of the correction file as Pad, WgNr, "\LAcorr", the code and ".dat". The correction branch in the same form, and the copy in Frm6PrLA, write that file as "\LACorr" plus the period plus ".DAT". On Windows the two names point to the same file. Where case matters they do not, so the history lookup misses the file the correction wrote and the amounts message has nothing to show. The temporary source of that copy, "\tempcorr…tmp", has the same kind of risk. It probably needs to match the casing the writer of the temporary file uses, which I take to be TEMPCORR with .TMP. I still need to confirm that in the code that creates it.

I am settling on one spelling everywhere rather than adding a case-insensitive lookup or directory search. A single constant casing is the smallest fix and keeps every reader and writer plainly in step. The ErBnaam error text should use the same names, so a failed copy reports the real path. Frm6PrLA has the same TEMPCORR copy and has to change with this. Any other place that reads or writes LACorr or TEMPCORR files probably needs the same check.

A test should run a correction end to end. It serves period 13, makes the XLH from Frm6PrLA, and goes back to the history. There it selects the "Jaarcorrectie nr.1" entry and presses cmdZien. It then asserts that the answered messages contain "Tijdvak 2 = 1748", which pins down that the history finds the file the correction wrote.